Several helpers in the shape geometry code have names that say the opposite of what they do, or say nothing useful. The spline hit test returns true when a point touches the curve, yet it reads as "unobstructed". The vector routine returns a unit normal but is called as if it solved roots. Parameters such as "Plane" and "MidPoint" hide their meaning. I want names that state the behaviour, so callers and tests read correctly and nobody inverts a check by mistake.

Today `CubicSpline.IsUnobstructed()` returns true when the probe point lies within the stroke width of the segment. The curve hit tester returns `Inside` on true, and this test asserts true for the point close to the curve and false for the one farther off. So the name has the meaning backwards, and a reader could easily flip the condition. `VectorMath.SolveRoots` is used by the ruler and tick code as the perpendicular unit vector for placing tick ends, so its name is misleading as well. I'm renaming the methods rather than wrapping them in new correctly named ones, because two names for one method would keep the confusion alive. These are internal helpers, so every caller can be updated at the same time.

I'm renaming `IsUnobstructed` to `IsHit` and `SolveRoots` to `UnitNormal`. I'm also giving parameters clearer names: `opacity` in `ToMediaColor`, `tip` in `GetHandlePoints`, `index`/`length` in `ComputeArrowheadPoints`, and `canvasFinder` in `RulerRenderer`. Behaviour must not change. The call sites in the hit tester, the tick code and these tests switch to the new names. The tests should keep the same points and expectations: a point within the width counts as a hit, a point farther away does not, and this holds for both the general segment and the one whose X slope has a single root.